The DataGrid template code for the row header style is very hard to read and maintain. Its nested handler class and the methods that build each visual state have short, opaque names: ck, acd, acg, acj, acm, aco. The field that holds the template's name scope is called zf. Doc comments cite these names too, as in "the unfocused ones that acd uses". Nobody can tell which method builds which state without reading its body. Please give the class, the state-building methods and the name-scope holder names that say what they do, and keep runtime behaviour exactly as it is.

Today the nested class ck inside __ResDicΞ41_StyΞ5_Set_ValΞ0_ConTem holds one method per visual state. The method acd builds PointerOverUnfocusedCurrentRowSelected, acg builds PointerOverCurrentRowSelected, acj builds PointerOverSelected, acm builds UnfocusedEditingRow, and aco builds UnfocusedSelected. Each one reports the state as a template member and registers it in zf.__nameScope under its x:Name. It also stores the state on __that and defers its storyboard through SetVisualStateLazy. Inside that lazy storyboard, each animation joins zf.__nameScope, targets "BackgroundRectangle" by name, and also targets zf._BackgroundRectangleSubject directly. None of this logic is wrong. The trouble is that the names carry no meaning, and the doc comments pass that along by talking about "acd" and "acg".

I'll rename the class to TemplateMemberHandlers. Each method becomes On<StateName>Created, which matches the x:Name it registers: OnPointerOverUnfocusedCurrentRowSelectedCreated, OnPointerOverCurrentRowSelectedCreated, OnPointerOverSelectedCreated, OnUnfocusedEditingRowCreated and OnUnfocusedSelectedCreated. The zf member becomes __nameScopeOwner, because its only uses here are reading __nameScope and _BackgroundRectangleSubject off it. I could name each method after the state alone or use an Apply prefix. The same class already uses Apply names in other places, such as ApplyPointerOverEditingRow. But "Created" matches what these methods actually do: they run as each state is created and first call OnTemplateMemberCreated. It also keeps them apart from those Apply names. The matching handler classes in the sibling dictionaries are be, under __ResDicΞ37, and bv, under __ResDicΞ39. They get the same class name and the same __nameScopeOwner rename, so the pattern reads the same everywhere.

This is a pure rename. Every string passed to RegisterName, SetXName and SetTargetName stays the same. So do the resource keys, such as DataGridRowSelectedHoveredBackgroundColor and DataGridRowSelectedUnfocusedBackgroundOpacity, and the property paths. The _component_12 through _component_20 assignments stay as they are. The short delegate cache fields aab, aad, aag and the others keep their names, as do the XamlApplyHandler types. Renaming those is a separate job, and I don't want to widen this change.

Other code still has to change with it. The class is partial, so every part declaring ck must move to TemplateMemberHandlers, or the partials will split into two types. The method group references in the row header grid's state list also change, currently written as XamlApplyHandler10(acd) and XamlApplyHandler10(acg). I need to find every member access written as zf., uc. or this.mu. and update it. In the MouseIndicatorFull lazy lambda there is a local copy, var mu = this.mu, which also has to be renamed. I also need to check whether anything reflects over these names. That is probably not the case for internal members, but I should confirm.

Comments that name the old identifiers get updated in the same pass. Otherwise "acd runs" or "mu's subjects" would point at names that no longer exist. One edge case is a local that collides with the new field name. In the lazy lambda, shadowing __nameScopeOwner with a local of the same name is legal in C#. It still reads the instance field when the lambda runs, so it behaves as before.

For tests, the build has to succeed, since any reference I miss fails compilation. Beyond that, a test should apply the DataGrid row header template. It should check that FindName returns each of the five states, and that __that's fields for those states are populated. When a state is first entered, its animations should resolve to the same BackgroundRectangle both by name and by direct target. That pins down that the behaviour did not change.